The credit/debit note R1 report screen works, but its code is hard to follow. It uses throwaway names: two temporaries for the default date strings, a two-letter name for the set of distinct notes, and another for each per-rate grid row. Anyone checking how notes are grouped, counted and totalled has to decode these names first. I want the screen to read clearly, with names that say what each value is, as in the sibling report screens. Nothing the user sees should change: not the default dates, the search filter, the grid rows or the totals.

This is a readability change, so I start by fixing what the screen does today, because that is what must stay the same. The constructor builds two short-date strings, 1 April of PropGetSet.CurrentYear and 31 March of the next year. It puts each in a temporary, aa and bb, and copies each one into txt_from and txt_to in turn, straight after it is built. In the search handler, main_data can be narrowed by txt_search against GSTIN or E_Com_GSTIN. Then xx holds the distinct (master_id, Reason) pairs, ordered by InvoiceDate. xx supplies totolInoices through Count() and also drives the outer foreach. For each distinct rate of a document, a new vw_cdn_r1_report named ea is built. PropGetSet.CopyPropertyValues fills it from the first row of that rate group, the summed amounts are written over the copied ones, and the row goes into data.

The trouble is the names. aa and bb are temporaries with no purpose. xx hides the most important idea in the method, that it is the list of documents the report is built from. ea is the output grid row, but nothing says so. The comments already explain what each of these is, so the names should say it too.

For the dates, I drop the temporaries and assign each expression straight to txt_from.Text and txt_to.Text. I keep the same order, from first and then to, so there is no change in behaviour. I rename xx to distinct_documents, and I update its comment to match. I rename ea to rate_row, because it is one row per (document, rate) pair, which is how the loop comment describes the grid. I will check that neither name is already used elsewhere in the method. I considered also renaming receipents and totolInoices, which are misspelt. I am leaving them for now so this change stays a local rename of the unclear names. I also keep the lambda parameter r and data_by_master_id, which are already readable.

Some details must carry over exactly. The check that returns when xx is null never fires for a LINQ query, because the query is never null. I keep it as it is rather than changing control flow in a rename. distinct_documents is still a deferred query. Count() and the foreach each evaluate it, just as they did before, so the number of evaluations does not change. The .Distinct() over the anonymous type, and the order by InvoiceDate, stay untouched.

The sibling screens get the same treatment in this sweep. One is the plain CDN report, where cr, city, cities and sr become noteRows, distinct_rate, rateRows and rateRow. Another is the GSTR-1 report, where all and re become rateRows and rateRow, and the from and to dates are parsed in a single step. A third is the double-click handler, where selectedItem becomes id. The names I choose here should be in the same spirit, though this file keeps its snake_case style.

A test should confirm that nothing changed. With a known CurrentYear, the default from and to text must match the culture's short date for 1 April and 31 March of the next year. For a fixture containing a note with lines at two rates, the grid must show two rows for that note. The invoice count must equal the number of distinct (master_id, Reason) pairs. The recipient count and the footer totals must also be the same as they were before the rename.